In the town menu, a hero-souls message pop-up misbehaves. After the player closes it, it should stay closed, and the souls should be added to the inventory exactly once. Today the message appears to linger, which risks the pop-up reappearing or the souls being granted repeatedly.

In the message display code, the Message_GiveSS branch builds a "HERO SOULS!" GFXContainer with the squirrel avatar and sets WillShowSecondaryState to true. A secondary state is meant for messages that have a loot, smash or raid view, and hero souls have none of those. So after its text, the pop-up probably waits for a follow-up that never comes, and the message stays pending. A pending message probably gets displayed again and could hand out its souls again.

I considered adding some secondary view for souls. That would be invented UI for no reason. Instead I set WillShowSecondaryState to false and call RemoveMessage on the message while it is being displayed. Removing it right there is what guarantees the souls are given once. I should still check how the other branches remove their messages, so this one does not get removed twice.

The test works in the town menu. It first clears any pending messages and records the current soul count. It queues a Message_GiveSS(5, ["SOULS"]) and waits for the pop-up, then closes it. It then asserts the pop-up does not come back within a short run and that the soul count rose by exactly 15.